Focusing a tile can crash when the layer view reports no focused component position. The focus handler reads the group and item from that position before checking whether it is null. Focus handling should survive this case, falling back to the first group and item. Any other state that records the last focused tile should also stay up to date.

Right now the handler gets a ListViewModel.Position from layerView.GetFocusedComponetIndex(). It passes postion.Group and postion.Item straight into TileViewFocused, along with the flag postion != null. That flag shows a null position is an expected case. Yet the member reads come first, so a null position throws before TileViewFocused can use the flag. I'll guard each read with the same null check and pass 0 for both indices when there is no position. The flag still tells TileViewFocused the indices aren't real. I won't return early on null, because the rest of the handler still has work to do: updating lastFocusedTile, the grab-key list and the layer lookup.

Next to lastFocusedTile = tvm, I'll also set lastFocusedTileForFocus to tvm, so focus-restoring code sees the same tile. That field probably already exists elsewhere in this class, and I need to confirm how its readers use it. A test should focus a tile while GetFocusedComponetIndex returns null. It should expect no exception, TileViewFocused called with 0, 0 and false, and both last-focused fields set to the tile.